Dragging on the map with the grid-stepping camera behaves wrongly. The map's drag(1, 1) handling expects grid-step drags as type 8. The touch event class labels 8 as a plain move and grid as 7, so the two are mixed up. Grid drags should reach the map camera as grid steps.

TouchEvent currently gives DRAG_GRID the value 7 and DRAG_MOVE the value 8. The map's drag(1, 1) camera probably compares the event type against the literal 8 and treats it as a grid step. So a real grid drag arrives as 7 and is ignored or misread. A plain move arrives as 8 and gets handled as whole grid steps, with its dx, dy taken as steps since the last step instead of distance from the touch start.

I'll swap the two values so DRAG_GRID is 8 and DRAG_MOVE is 7, and note in the doc comment that the map camera reads grid as 8. The other option is changing the camera, but that hard-coded 8 may be repeated in more than one place. Everything that compares against DRAG_GRID or DRAG_MOVE by name follows the swap for free. Any place that writes 7 or 8 as a bare number, or stores these values, still needs checking. DRAG_MOVE_CELL at 9 and DRAG_S at 5 stay as they are. A test should check that a grid drag on the map reaches the camera as type 8 with step deltas, and that a plain move is delivered as 7.